Parsing the GE06 propagation output breaks on machines whose regional settings use a comma as the decimal separator, for example German or Brazilian Portuguese locales. The field-strength, assignment-conformity, distance, longitude and latitude values come from a file that always writes numbers with a dot. On those systems the values are misread or parsing fails outright. I want these numbers to parse the same way whatever culture the machine or user runs under, so results stay correct on every installation.

Each of the line parsers (ParseFsLine, ParseFsLineForAssignmentConformity, ParseDistanceLine, ParseLonLine and ParseLatLine) takes the value from parts[1]. It converts that value with Convert.ToDouble, using no format provider, and casts the result to float. With no provider, Convert.ToDouble falls back to the current thread culture. Under a culture such as pt-BR or de-DE, the dot is the group separator, not the decimal separator. A value like "12.5" then comes out as 125, since the dot is read as a group separator wherever it appears. The input is machine-written with a dot as the decimal separator, so the culture of the host has no bearing on how it should be read.

The simplest correct fix is to pass CultureInfo.InvariantCulture to each of the five Convert.ToDouble calls. Setting the thread culture globally would also make these calls work, but it would change formatting for the whole application, including the UI, which is too broad a change. Switching to double.Parse or TryParse would alter the error behaviour, and that is not what this change is about. The index parsing in these methods only splits, replaces and trims strings, so it does not depend on culture and needs no change. Negative longitudes and latitudes, and any exponent notation, still parse under the invariant culture. Other numeric parsing elsewhere in the project probably needs the same review.

A test should set the current thread culture to one that uses a comma decimal separator, such as de-DE. It should then feed in lines with values like "-47.8825" and "123.5", and assert that the stored floats equal the expected values rather than being scaled wrongly or throwing.